In the addressable object spawn/destroy component, every foreach loop names its element `variable`, which says nothing about what it holds. In the spawn switch the element is a handle passed to `CreateAssetOperation` or `CreateProgressive`. In the destroy switch and in the scene-loading cleanup it is an object about to be destroyed or hidden. Readers have to trace the collection type to understand each loop. Please give these loop variables descriptive names so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Right now the spawn method switches on the spawn option and, for Auto, Trigger and WithSceneLoad, loops over `objectsToCreate`. It adds `CreateAssetOperation(variable, null)` to `objectsCreate` for each element. The progressive branch computes `timeToCreate` as 10f divided by the count and starts a `CreateProgressive` coroutine per element with an accumulating delay. The destroy method does the same over `objectsToDestroy`. It destroys immediately, or it deactivates each object and destroys it with an accumulating delay, or it queues each object into `_listObjectToDownloadWhenSceneIsLoading` and hides it. The cleanup that runs when a single scene loads walks that list, destroys each entry and clears it. Every one of these loops calls its iteration variable `variable`.

The need is readability, not a defect. `variable` is the default name some editors suggest and it tells nothing. In the spawn loops the element is something that `CreateAssetOperation` turns into an operation. The existing comment "Invalid handles add null entries" already calls these elements handles, so `handle` fits both the comment and the call. In the destroy and cleanup loops the element is always the thing passed to `Destroy` or hidden through `.gameObject.SetActive(false)`, so `objectToDestroy` describes its role.

I considered a few alternatives. I could name elements after their concrete type, but role-based names survive a type change better. I also thought about merging the three identical spawn branches into one case group, since they currently share the same body. That would be a behavioural-looking restructuring that reviewers would need to check separately, and the comment only notes that all three spawn at once. I'll limit this to pure renames so the change is trivially verifiable.

For edge cases, renaming a foreach variable is local to its loop body. The things that can go wrong are a clash with an outer name or a missed occurrence. `handle` and `objectToDestroy` shouldn't clash with fields or locals in these methods, though I should check quickly that no field or parameter is already called `handle` or `objectToDestroy` in scope. C# would reject a local that shadows another local, but not one that shadows a field. Each loop scope is separate, so reusing `objectToDestroy` across three loops is fine. I also need to rename every use inside each body. In the progressive destroy loop that is both the `SetActive` call and the `Destroy` call. In the scene-unload loop it is both the list add and the `SetActive` call. The division-by-zero comments and the timing arithmetic stay untouched.

Nothing else in the project should need to change. Loop variables aren't visible outside their methods, and no serialized fields or public signatures are touched. Unity serialization is unaffected.

For testing, existing behaviour should be pinned rather than new behaviour. For each spawn option, the number of entries added to `objectsCreate`, or coroutines started for Progressive, should equal the input count. For each destroy option, objects should be destroyed, deactivated with staggered delays, or queued and hidden, as before. The scene-loading cleanup should destroy every queued object and leave the list empty. A compile check plus these existing play-mode tests, if present, is enough.